On the fight-ready panel, pressing "wear and start" once makes every later stamina purchase go down the weapon-buying path, even one made from the plain start button, so the player can be charged diamonds for a weapon they never asked for. In endless mode, buying stamina from the start button also skips the trial hero the entry carries. A purchase should serve the button it was made from, and the endless trial hero should go into battle either way.

Today `_isGoFromStart` starts true and `OnClickBtWearStart` sets it false, and nothing ever sets it back. `HandleBuySuccessful` reads that flag to pick the weapon branch or the plain start branch, so after one wear-and-start press, even a failed one, a stamina buy from `OnClickBtGameStart` takes the weapon branch. The fix is to set the flag to true at the top of `OnClickBtGameStart`, so the flag records the last of the two buttons pressed. I'd rather do that than clear the flag after each purchase, because that is the flag's intended meaning, and I'll rewrite its comment to say so. Separately, in the endless branch of `HandleBuySuccessful`, the battle loads "test" without calling `SetFightHeroData`. That call normally runs when the start animation finishes, so `_tryHeroId` is lost on this path. I'll call `SetFightHeroData` there when `_tryHeroId != -1`.

For tests, I'll extend the existing level-map test. It presses wear-and-start, closes the fast-buy box, then starts and buys stamina. It then checks that power reaches 15, diamonds end at 0, and no weapon is recorded by `GetLaseInfo`. A new test sets level 4's restrict to 100003, enters endless with no power, and buys from start. It then asserts that `m_useTempHero` is true and the fight hero id is 100003.